Two label-placement tests in the backend test fixture each build the same point layer: three named "Corner" points inside a transaction. Each then repeats the same loop, which checks that every label box lies within the map rectangle 1000, 28700, 20000, 10000. The duplication makes the tests hard to read, and any later tweak to the fixture or to the bounds check could drift between them. I want the shared setup and the shared assertion written once. Both tests must keep checking exactly what they check today, so that further label tests can reuse the same pieces.

Right now FitInAllDrawsTheLabelsOfTheOutermostPointsInsideTheMap and AMapsFirstLayerShowsTheLabelsOfItsOutermostPointsInsideTheMap each do the same setup. They create a "Points" layer in the project's layer folder and start a "TA_Test" transaction. They add a 20-character string "Name" column, insert three points at (8000000, 50000000), (7990000, 50002000) and (8010000, 50029000), and label each one "Corner " plus its X value. After that, both walk the label renderer's "LAYOUT_RECT_I" parameter for each index. They assert Left >= 1000, Right <= 20000, Top <= 28700 and Bottom >= 10000, and the failure message lists the four edges. The two tests differ only in how the layer reaches the map. One passes the layer to AddMap and then calls FitInAll. The other adds it to an empty map through RootGroup.AddLayer, with the column set on the layer's DefaultLabelRenderer.

I'll pull the setup into a static helper that takes the project, returns the layer, and hands back the name column through an out parameter. Both callers need that column's ColumnID to configure labels, so it has to come out. Returning a tuple or a small holder would also work, but an out parameter keeps the helper simple and fits the surrounding style. The assertion loop becomes a second static helper that takes the ILayerRenderer. With that, the second test can pass the result of AddLayer(...).LabelRenderer straight in.

The helpers no longer share the geo array, so the loop bound can't be geo.Length any more. I'll fix the count at 3 to match the three points the setup helper always inserts. I'll add a short comment on the assertion helper stating the rectangle it checks against, because the bounds are now separated from the AddMap call that defines them. If the point count or the map rectangle ever changes, both helpers and the calls need to change together. The comment is the reminder for that.

There is one ordering change. In the second test, COLUMNS is currently set on DefaultLabelRenderer before CommitTransaction. With the shared helper, the transaction is already committed when the test sets that parameter. The first test already sets COLUMNS after committing, on the map layer's renderer. I expect renderer parameters aren't part of the layer's transactional data, so moving the call should make no difference. I still need to confirm that setting the default label renderer outside a transaction is accepted and persists. If it isn't, the test would fail loudly rather than pass by accident, because the label boxes depend on that column.

Each test keeps its own project file ("l.rgx" and "first.rgx") and its own layout and map creation, and still ends with project.Close(). The helpers only cover what is identical. The map rectangle literal stays in each test, since the two AddMap overloads differ in whether layers are passed up front. Nothing outside this test class is touched.

After the refactor, the tests should pin down the same behaviour as before. All three outermost point labels must fall inside the map rectangle, both after FitInAll and when the layer is the first one added to an empty map. Running both tests before and after, and getting the same outcome both times, is the check that the extraction changed nothing.